The in-game match controller quietly patches over problems instead of enforcing the match rules. Most visibly, when the availability rule leaves no eligible bowler, it relaxes the rule, so the previous over's bowler or one at the over limit can be offered again. It also defaults missing settings, clamps difficulty, picks a fallback bowler, and skips work when shared objects are missing. These fallbacks hide setup mistakes and make behaviour hard to pin down in tests. The controller should apply the stated rules strictly and let missing setup show up rather than be covered.

Right now `Start` returns early when `GameManager.SharedInstance` is null. It replaces a non-positive `TotalOversToPlay` with 3 and clamps `DifficultyIndex` to 0..2. The per-frame bowling handler and the reset routine check `BallCursor`, `BatsmanScript` and `BowlerScript` for null before using them. `ClearFigures` returns on a null team. When the bowler is null, the ball routine picks `FirstAvailableBowlerId()` and re-sets the bowler. `FirstAvailableBowlerId` falls back to the first team member's id. `UpdateBowlerAvailability` does more than mark each player available when they are not the last bowler and are under `OverLimit`. If nobody with a bowling type passes that check, it drops the last-bowler condition. If that still leaves nobody, it marks everyone available.

That last part causes the real trouble. The rule that the match tests are written around is simple: the bowler of the last over is greyed on the select screen, and anyone who has reached the over limit is greyed. The relaxation can quietly undo that, and it does so in exactly the cases a test would probe. The other fallbacks share the same problem in a milder way. A zero overs setting, an out-of-range difficulty or a missing singleton is a setup error. Turning it into a plausible-looking game hides it and gives the code paths more than one way to behave.

Tuning the fallbacks, for example relaxing only one step, would keep the rule non-deterministic from the player's point of view. I would rather have a single rule: available means not the last bowler and `OverCount < overLimit`, and nothing more. In the same spirit, the null guards go away so that a missing `BallCursor` or bowler script fails at the point of use instead of silently skipping the cursor update or leaving `lastBallTarget` stale. `TotalOversToPlay` and `DifficultyIndex` are taken straight from `PlayerPrefs`, so whatever the menus store is what the match uses. `FirstAvailableBowlerId` returns 0 when no player qualifies.

The edge case I need to think about is a team where, under the strict rule, nobody is available. With a full side and the over limit the game uses, that probably cannot happen in a normal match. I will still check how the bowler select screen copes if every row is greyed. The 0 returned by `FirstAvailableBowlerId` also needs a look, to see whether it names a real player or only a placeholder. The ball routine now assumes `BowlerScript.SharedInstance.bowler` is set before a ball is played, so I should confirm that the select flow always sets it. The tests drive the menus and the select screens, so they should show it either way.

Nothing else in the controller needs to change for this. The callers of `UpdateBowlerAvailability` and `ClearFigures` keep the same signatures. The overs choice now has to come entirely from the menu's stored value, and I would confirm that the quick-match flow always writes it.

The tests should pin down the rule through the screen. After a player bowls an over, their row is greyed and clicking it does not change `BowlerIndex`, while another bowler stays selectable. Once two bowlers each reach `OverCount` 2 against an `OverLimit` of 2, both are greyed and a third bowler is not. A full bat-and-bowl match should reach the innings end and the result without any fallback, and show the expected overs in the scoreline.